The two explanatory comments in the car controller's input handling wrap in uneven places. One breaks early, and the other runs past the line width the rest of the file keeps to. They should be rewrapped to a consistent width so the file reads cleanly. The wording and the behaviour stay exactly as they are.

The first comment sits above the buttonHeld branch. It explains that turnBudget resets to turn_sensitivity while the button is up, drains while it is held, and that a turn spends it all. It currently breaks after "and", well short of the width used elsewhere. The second comment sits inside the Input.GetMouseButtonUp(0) branch. It explains that Random.Range(0, 2) excludes the max, so turnDirection is re-rolled to 0 or 1 on each release, and it overruns the line width as a single line. I'm only re-flowing these two so each line fills to the same limit. I'll put the sentence break of the first comment at the semicolon and carry "release." onto its own line in the second.

I'm leaving every word unchanged so the explanations stay accurate to the code. No logic, identifiers or values change, so nothing else in the project needs updating. A test has nothing new to pin down, but the existing behaviour of turnBudget and turnDirection should still pass as before.